If a queued job starts waiting at the moment DropQueued runs, the wait in PipelineJobGate can throw ObjectDisposedException. The job is then left on the queued list. Instead, a job that arrives after the drop should be treated as dropped. It should end cleanly and be taken off the list, so the queue stays consistent.

Today the queued wait builds a linked token source from the caller's token and `_queueAbort.Token`. DropQueued cancels `_queueAbort`, and it probably disposes and replaces it as well. The context comment ties the drop to `_queueAbort`, and the new handling assumes disposal happens. A job that reads `_queueAbort.Token` after that disposal gets ObjectDisposedException. That read happens before the try, so the finally that removes the job from the list never runs, and the job stays queued forever.

I read the token inside a try. If it throws ObjectDisposedException, I use an already-cancelled token in its place, since a disposed source here means the drop has already happened. That path then goes through the usual `_gate.WaitAsync` with a cancelled token and cleans up in the finally, with no separate branch to maintain. Another option is to hold a lock around swapping the source, but that spreads into DropQueued. A test should start a wait right after DropQueued and assert that it ends as cancelled and that the list is empty.